Several local variables in the browser wrapper have names that mislead anyone reading them. The posted-form-data buffer is called `blah`. The flag that decides which elements get auto-filled is called `bTagToExclude`, yet it is true exactly for the tags that should be filled, and a comment has to warn "despite its name". The value passed as the flags argument to `Navigate2` is called `targetFrame`. I want these names to say what the values are, so the code can be read and maintained without tripping over inverted or meaningless names. Nothing the browser does should change.

Right now `OnBeforeNavigate` builds a string in `blah`. It starts with a dashed header, adds a newline for each '&' byte and casts every other byte to a char. It then URL-decodes the result and hands it to `UIControler.Create().setBrowserPostedData`. The fill routine walks `doc.all`. For each element it resets `bTagToExclude` to false, and a switch on the lower-cased tag name leaves it false for listed tags like "table" while the default branch sets it true. Only when it is true does the element get wrapped in `SPBrowserObject` and checked with `isEditable` or `isSelectable`. The navigate method passes `targetFrame`, a boxed 0, as the second argument of `Navigate2`, which is the flags slot, as the nearby comment itself says.

The trouble is naming alone. `bTagToExclude` means the opposite of what it holds, so the comment has to apologise for it. `targetFrame` suggests a frame name when it is really an empty flags value. `blah` says nothing. I'm renaming them to `strPostedData`, `bTagToFill` and `flags`. I'm not inverting the boolean to match the old name, because that would mean flipping the initialisation, both branches and the condition, and it would raise the risk of a real behaviour change. With the rename the comment can simply say that `bTagToFill` is true for every tag outside the list. I also drop the redundant `(object)` cast, since assigning 0 to an `Object` boxes the same int.

No edge cases shift. A null `postData` still skips everything. The '&' split and the byte-to-char casting stay exactly as they are, including the fact that multi-byte characters split. The flags value passed to `Navigate2` stays 0, so pages still join the history. The other `Navigate2` call site that keeps the trimmed URL in `targetFrameName` gets the same treatment (`targetURL`). The contact plug-in's `pseudo_phon`/`pseudo_email` and its function array also get clearer names. Other similar names in the project probably still need a look.

Tests should pin down unchanged behaviour. Posted data like "a=1&b=2" still arrives as the header followed by decoded lines. Listed tags are still skipped by the fill, while inputs are still filled. Navigation still adds a history entry so Back works.